The search setup in this view no longer builds against the current ApplicationLogic library. The free-text search modes and the text filter criteria it refers to no longer match the names the library uses. As a result, choosing Regex, Wildcard or Wildcard-contains search cannot be set up. The view should again map each search option in the UI to the matching mode and criterion, and the right pattern check should still run for regex and wildcard input. This matters because search is unusable until the project compiles again.

The setup method checks which search option is active: SearchIsRegexMode, SearchIsWildcardMode, SearchIsWildcardContainsMode, then SearchIsConditionMode. It writes a FreeTextFilterSettings.SearchMode and a TextFilterSettings.FilterCriteria into _searchSetupMarkup. Later it calls CheckRegex or CheckWildcard depending on Mode. Today it uses FilterCriteria.RegularExpression, FilterCriteria.Like, SearchMode.Wildcard and SearchMode.Normal. These names appear to have been renamed in ApplicationLogic. Other views are adapting to API changes in the same library, such as the extra CalculationDataProvider argument and the moved T_DefaultLayout label. So the cause is probably the library moving on, not a logic fault here.

The fix is to point each branch at the current members. Regex uses criterion Regex. Wildcard uses mode WildCard and criterion WildCard. Wildcard-contains uses mode Contains and keeps criterion Contains. The validation branch has to compare against SearchMode.WildCard too, or the view still does not build. I don't want to add local aliases or casts to the old numeric values. Mapping by name keeps the code tied to the library's meaning.

One caveat: wildcard-contains no longer runs as a Normal-mode search but under its own Contains mode. The comment above that branch still says Normal, so it needs a look. I also need to check how the filter engine treats SearchMode.Contains. The condition branch and the no-match default are untouched. A test should confirm that each UI option yields the expected Mode and Criterion pair. It should also confirm that wildcard input reaches CheckWildcard and regex input reaches CheckRegex.